The UI add-in project does not compile: this file, like several others, imports namespaces that do not resolve in the project. It should build cleanly, with every remaining using directive pointing at something that exists, so the add-in can be built and run again.

This file opens with using directives for Galsato.DataAnalyticsXL.Data.Web.Common and Galsato.DataAnalyticsXL.UI.Resources. As far as I can tell, neither namespace resolves in the project, so the compiler probably stops on them with a missing-namespace error before it reaches any real code. The file already imports Galsato.DataAnalyticsXL.UI.Properties, and the images it needs, such as Resources.delete, should come from that Properties.Resources class. Dropping the dead imports is the cleaner fix. Creating empty namespaces just to satisfy them would hide the problem. It could also make a bare Resources reference ambiguous between the namespace and the class.

I still need to check that no type in the file actually comes from Data.Web.Common. If one does, it has to be found in the namespace that really holds it rather than just deleted. The same stale imports appear in sibling Controls and Convensys files, so I am cleaning those up alongside this one. The test is simply a clean build, with no unresolved-namespace or ambiguous-reference errors left in this file.